Pressing Enter with a caret on each of two lines in the code editor has no check that both lines get broken, or that text typed afterwards lands at every caret. Multi-caret editing should keep all carets in step, and a regression here should be caught.

The code editor supports extra carets: Alt+Down adds one on the next line. The existing tests in CodeEditorTests drive the running IDE through commands like :edit, :click, :key and :type, then read the state back from :windows with the EditorLine helper. As far as I can see, nothing covers Enter with several carets. That is the risky case. If Enter inserts a newline at the first caret and the other caret's position is not shifted, the second break lands in the wrong place. Any text typed afterwards would then go to only one caret, or to a stale position.

I will only add a test and leave the editor code alone. The behaviour itself still needs a look when I run it. The test opens scr_use, clicks text_editor_panel2, puts the caret at the very start with Ctrl+Home, adds a second caret with Alt+Down, presses Enter, and then types. The assertion on the focused editor line checks that the typed " X" sits in front of both "var total = scr_add(1, 2);" and "show_debug_message(total);". That means both lines were broken and both carets moved down together. CloseAll at the end keeps later tests isolated.